The Pusher client and several core interfaces spell out framework types in full: `System.Threading.Tasks.Task`, `System.TimeSpan`, `System.Action` and the like. Elsewhere in the same classes, types such as `Dictionary`, `CancellationTokenSource` and `Interlocked` are written plainly. This mix makes the code noisy and inconsistent, and hard to scan during review. I want these files to use the short names the rest of the codebase uses, with tidy formatting and readable local names. Behaviour must not change: reconnect backoff, ping watchdog, channel rejoin and event dispatch should work exactly as before.

Today `PusherClient` writes almost every framework type with its full namespace. Examples are `System.IAsyncDisposable`, `System.Func<string, string, System.Threading.Tasks.Task<string>>`, `System.TimeSpan.FromSeconds`, `System.Math.Min`, `System.Exception`, `System.OperationCanceledException`, `System.IO.MemoryStream` and `System.StringComparison.Ordinal`. Yet the same file already uses `Dictionary`, `CancellationTokenSource`, `SemaphoreSlim`, `Interlocked`, `WebSocketState` and `JsonObject` unqualified. So the namespaces for those are clearly in scope, and the long spellings are just inconsistency, not necessity. Several interfaces that sit next to it have the same pattern: the printer connection, caller-id source, update host and frame source.

The plan is to strip the `System.` prefixes and rely on the usings the project already provides. That is probably the SDK's implicit global usings. Those cover `System`, `System.IO`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks`. The setup platform interface already writes `Task`, `IReadOnlyList` and `CancellationToken` bare while carrying explicit `using System...` lines. Dropping those lines fits the same assumption. I still need to confirm that implicit usings really are on for each project I touch. I could add per-file usings instead, but that just moves the noise around. Leaning on the global set keeps every file uniform.

The real risk in shortening names is ambiguity. If any type called `Task`, `Action`, `TimeSpan`, `Math` or `Screen` exists in a namespace these files import, the short name could bind to it or fail to compile. That needs a quick search across the solution. The WinForms banner is the sharpest case. `Screen.PrimaryScreen` has to resolve to `System.Windows.Forms.Screen`. That should hold since the class derives from `Form` and uses `Rectangle` and `Point` bare, but I'll verify nothing else named `Screen` is in scope there. In the frame source interface, `Net.SupportInputEvent` was reached through a relative namespace. With the short form it needs an explicit `using Fast.Core.Net;`.

While I'm in the file I'll fix two readability issues that are not about namespaces. The opening brace of the `while` loop in `Watch` is indented one level short, which makes the loop body look misaligned. The rejoin loop in `Handle` deconstructs into `name0` and `handlers0`. Those names are unclear and sit awkwardly next to the `name` and `handlers` used later in the same switch. I'll rename them to say what they hold: the channel and handlers being rejoined. I'll also fix the stray indentation on the `IPlatform` doc comment and declaration.

Nothing here changes behaviour. The timeouts stay the same: `PongTimeout` and `MaxBackoff` at 30 seconds, the 5-second watchdog step, and the 2-second close timeout in `DisposeAsync`. The backoff stays as it is: reset to one second after a confirmed connection, otherwise doubled up to `MaxBackoff`. The activity timeout cap of 120 and the `StartsWith("pusher", Ordinal)` filter also keep their exact values. The only edits are spellings that resolve to the same types, plus local renames, indentation and using lines. I need to make sure the rename covers both the deconstruction and the `Join` call.

For verification, the main check is that the solution builds cleanly with no new ambiguity errors or warnings. The existing tests around the Pusher client, printer connections and update flow should then pass unchanged. Test code probably doesn't need touching, since no public signature changes. `Func<string, string, Task<string>>` is the same type as before. Tests that already pin reconnect backoff, the pong watchdog and rejoin order remain the right guard.